Some local variable names in the unit code mislead readers. At the start of a turn, the damage summed from Poison buffs is called attackDamage, and in Ungroup the result of casting the group operation is named ca. Names should say what the values are, with no change in behaviour.

In the start-of-turn handling, the loop over buffs adds the Offset of every Poison-type attribute into a local named attackDamage. Later, if that sum is positive, it is passed to OnAttacked(this, ...). The name suggests the damage comes from an attacker, but it is the poison applied to the unit itself. Renaming it to poisonDamage makes the Decay branch beside it and the later OnAttacked call easier to follow. In Ungroup, the cast of Skills.Group.Operation to ChangeAttribute sits in a variable called ca. I'd spell that out as changeAttribute.

This is purely a rename, so the conditions stay exactly as they are, including the greater-than-zero guard before OnAttacked and the null check after the cast. I also won't restructure the cast into a pattern match, to keep the change minimal. Both are locals, so nothing outside these methods should need updating. The existing behaviour around poison ticks and ungrouping should just compile and act the same.